The file viewer's tree node no longer builds. Its `HasInnerIssues` flag still refers to the old `eOverallResult` members WARNING and ERROR, but the shared result enumerations have been renamed across the library. The viewer should build again and still flag any node whose descendants have warnings or failures.

`HasInnerIssues` is true when Children is non-null and non-empty and any child reports `OverallResult` WARNING or ERROR, or itself has inner issues. That walks every depth and skips the node's own result. The library's enumerations are being renamed throughout. Elsewhere eResult now uses Ok and Error, and eLevel uses L1 and L2. For eOverallResult, the old WARNING member becomes Warning and the failing state becomes Fail. So this property needs the new members.

The logic should stay exactly the same. I am only swapping the member names, not changing how issues are detected. The one point to check is that Fail really is the counterpart of the old ERROR and not some narrower state, because picking the wrong member would hide failures in the tree. Other viewer code that uses eOverallResult probably needs the same renaming. A test should build a three-level tree with a Fail or Warning only at a grandchild and confirm the root reports inner issues. It should also confirm that a leaf node reports none.